The YMODEM block-send retry loop in the firmware download code uses opaque local names: a counter called num1 and an ACK result called resb. Together with the names that are unclear elsewhere in the project, they make the retry and abort logic hard to follow and review. The variables should read as what they are, and the retry behaviour must stay exactly as it is.

Today each block goes out through SendYmodemPacket inside a while loop that runs while num1 is below 5 and sendStatus is false. After each send, num1 is incremented and GetReadByte(ACK, 20) goes into resb, which is logged. If there is no ACK on the fifth try, DataFeedbackMismatchReturn is reported and the method returns. An ACK sets sendStatus. An exception sets num1 to 5 - 1, so at most one more attempt follows. The logic is fine, but num1 and resb say nothing about what they hold.

I will rename num1 to tries and resb to acked. I am not reworking the loop or pulling the 5 into a constant, because this pass is only about names, like the parallel renames of AddLocalizationServices, GetUserDataAsync, ShowMassage and the others. Every use has to change together: the loop condition, the increment, the log message, both checks and the catch assignment. A test would send blocks to a peer that never ACKs and check for exactly five sends and then the mismatch result. It would also check that an exception still allows only one more try.